Reverse DNS lookups on addresses with no reverse entry fail inside the async callback, and the exception escapes it instead of being dealt with. Such addresses should be left uncached without disturbing the caller. Separately, `RandomKey()` shifts every character by the same single random amount, so the keys it returns vary very little from call to call. Each generated key should differ much more between calls.

`EndReverseLookup` calls `Dns.EndGetHostEntry` directly. When an address has no reverse entry, that call throws `SocketException`. Because this runs in the async callback, nothing above it catches the exception, and it can probably bring down the process. I'll catch `SocketException` only, not every exception, and return early so nothing goes into `_HostEntryByIP` for that address. Returning early also skips the rest of the method, probably including the `onLookup` call, so a failed lookup raises no event. I still need to check whether any caller waits on that event. A test should run a reverse lookup on an address with no reverse record and confirm that nothing throws and nothing is cached.

`RandomKey` reads one random byte, reduces it modulo 255, and adds that same value to every byte of the fixed ASCII string. That allows only 255 possible outputs, each a uniform shift of the same text. I'll fill a buffer the length of the encoded string with random bytes and add a separate byte at each position, keeping the `% 255` and the Base64 encoding so the output length stays the same. A test should check that length and that repeated calls return different values.